When the work handed to `ExtendedThread.StartParameterThread` throws, callers are never told it failed. The timeout callback should still fire, so a thrown exception counts the same as a timeout. Callers already handle a timeout, and this path keeps them from hanging or failing silently.

`StartParameterThread` takes the work delegate, a timeout callback, a timeout in milliseconds and a parameter. It probably only calls the callback when the wait runs out. A throwing delegate then most likely ends the worker thread, and the exception may escape as an unhandled thread exception. Either way the caller learns nothing. Callers already recover from a timeout, so I want to send failures down that same path. I don't want to add a new error channel or rethrow on a thread the caller doesn't own. I still need to check how the wait and the worker are joined inside `ExtendedThread`. The callback must fire exactly once, even if the exception and the timeout happen close together. It also must not fire when the work finishes normally.

The test passes a delegate that throws `InvalidOperationException`, with a 500 ms timeout and a null parameter. It then polls a flag set by the callback for up to 100 rounds of 50 ms, using `Thread.Sleep`, and asserts that the flag is set. The test file needs the `System.Threading` using for this. Polling keeps the test from depending on whether the callback runs on the worker thread or the waiting thread.